When "(Adaptive)Do work" runs, doClientWork runs on a background worker thread, but the progress bar and stop button are touched from that thread. With cross-thread checks on, or with the control on a shown form, this fails, and the progress bar does not step. Failures when calling into the loaded work DLL are also swallowed: a null result comes back as if the call had worked. The status-to-DLL file-name mapping also matches too loosely. The work should run from the worker thread without errors, the bar should step once per problem, and failed calls should surface.

Today doClientWork resets ClientInIE.progressBar when Value equals Maximum, calls PerformStep once per problem in the loop, and hides the bar when the stop event fires. It does all of this directly from whatever thread it runs on. Since "(Adaptive)Do work" starts it on a worker thread, these are cross-thread control accesses. WorkerThreadFunction in ClientInIE does the same with stopButton.Enabled and progressBar.Visible. My plan is a small static helper on ClientInIE, callOnUIThread, that takes a Control and a MethodInvoker. It calls Invoke when InvokeRequired is true and otherwise runs the update in place. That keeps direct callers on the UI thread working, which matters for tests where the control never gets a window handle. I use the synchronous Invoke rather than BeginInvoke so the reset check and the steps happen in order before the next problem runs.

In invokeMethod the catch logs the error, sets retArr to null and returns it, so a missing type or a failed reflection call looks like a real result. I'll keep the log and rethrow so callers see the failure. Separately, constructDLLFileNameFromStatusFileName uses the pattern ".status", which matches any character followed by "status" anywhere in the path. I'll anchor it to a literal ".status" at the end. The server-side ClientManager replacements need the same end anchoring.

For tests: invokeMethod with nothing loaded should now throw. The main test puts the control on a shown form and turns on Control.CheckForIllegalCrossThreadCalls. It runs doClientWork for three problems on a worker thread while pumping events, then checks there was no error and the bar's Value is 3 after starting from Maximum.